When a moderator invalidates a replay from a clan war game, that game should stop counting toward the war right away. It should count again only once the replay is finalized as valid again. A struck game must stay recoverable and must not be struck twice.

Invalidation of ordinary replays is already covered by InvalidatedReplayIsMarkedInvalidAtOnce. I still need to check what invalidation does to a replay tied to a clan war game. Probably the game either keeps counting or loses its war link for good. I want a distinct struck state instead. Dropping the replay or cutting its war link is the obvious shortcut, but it would make restoring the game hard. Keeping the replay and marking it struck lets a later UpdateReplay with a valid copy bring it back to counting.

I need a clan war fixture, rep-0006. Adding it changes the reload ordering asserted in CoreDataTests, which must now expect rep-0006 between rep-0004 and rep-0002. The test should pin down the full round trip. The game counts after EnsureFullDetail. InvalidateReplay returns an empty string and the state becomes struck. A second InvalidateReplay is refused with a message starting "This replay is not linked". Updating with the valid form restores counts.